In XML mode, every element in the expanded output loses its namespace. Only the local name is written, so the result carries no namespace information and no longer matches the input's meaning. Elements should keep their namespace URI in the output, while prefixes may still be dropped.

When reader.NodeType is Element, the XML-mode loop calls writer.WriteStartElement(reader.LocalName) with no namespace argument. Every element therefore comes out unqualified. A document such as an XHTML or SVG fragment turns into elements in no namespace. The comment says only local names are written and prefixes are dropped. Dropping prefixes is fine. Dropping the namespace itself is the bug.

The fix is to pass reader.NamespaceURI to WriteStartElement. The writer then emits a default xmlns declaration wherever the namespace changes, so the element keeps its namespace without its original prefix. I'm not reconstructing prefixes with the three-argument overload, because dropping prefixes is the documented behaviour.

Edge cases and follow-ups:
- An element with no namespace gets an empty string, which should still write as before, though this is worth checking.
- The attribute branch inside the do loop probably has the same loss and needs a look. I'm leaving it unchanged for now.
- If the input already has an xmlns attribute that the loop copies through, it could collide with the declaration the writer generates. This needs a look.

I'll update the comment to say each element is written in its namespace.

Tests should pin down three things: a default-namespaced root stays in its namespace, a prefixed element keeps its URI but loses its prefix, and no-namespace input is unchanged.